Each report test repeats the same steps to check F10 output. It reads the page grid of the preview dialog and joins it into one string. Then it prints without the preview and finds the one new file the printer wrote. The copies for the 商品損益一覧表, 棚卸リスト and 商品在庫一覧表 tests are nearly identical and will drift apart as more reports get tests. The screen test helper should provide both checks once, for every report test to use. Tests also need a way to open a screen the way its Sub Main does when the program is started with arguments, with the conditions preset.

Today the screen helper opens a form and can answer dialogs, press keys and reach controls. Everything past that is written inline in each test. For the preview, a test registers a handler on FRM_COM01_Preview that copies the DataTable behind "dgvPage" and closes the dialog. It then ticks chkPreview, presses F10, and joins the rows with "," inside a row and "|" between rows. For printing, it unticks chkPreview, lists the files matching the report name plus "_*" in PrintDevice.PrintDir, presses F10, and takes the single new file. I am moving both sequences into instance methods on the helper, so each sequence in a test body shrinks to one call and its assertions. The helper needs System.IO for Directory and the VBReport8 import, probably for PrintDevice.

The order inside these methods matters. The dialog handler has to be registered before F10, because the preview opens modally during the key press. The pages table is copied because the grid's source goes away with the dialog. If no preview appears, pages stays Nothing and the join fails with a null error rather than a clear assertion. That is acceptable for a test helper but worth knowing. On the print side, taking the snapshot of existing files first keeps output from earlier runs out of the result. Single() throws if the printer wrote nothing, or wrote more than one matching file. That is the failure a test should show.

Opening with start arguments is harder, because the condition structure and the parameter parsing live in modules of each report program. They are not in the helper. I can reach them through the assembly of a type the caller passes, looking up "MiteRio." plus the module name. m_Joken is a structure, so calling Initialize through reflection on a fresh copy would lose its effect. I keep the value as a boxed ValueType, invoke Initialize on that box, and write it back with SetValue. After that, the result of SetJokenFromParam on the argument array goes into m_StartWithJoken. Only then is the form created, so it sees the prepared state.

The test classes also switch to a shared way of saving and restoring the FK01 globals. That lives outside this file. To check the refactor, the three existing report tests should keep passing with unchanged assertions on the preview text and on the workbook cells. A test that uses the new opening path should assert that the screen starts with the conditions taken from the arguments.